During DanDas import, stop observations whose code starts with S3 but carries a suffix are not treated as abandoning the inspection. Separate sections that share a key but connect different nodes also get confused. Both should be imported correctly.

The abandon handling checks obs.OBS_OpCode == "S3" exactly. A code with anything after S3 never sets V_INS_Abandoned, so the completed flag that HandleObservations set stays true. I want a prefix test with StringComparison.Ordinal, so culture rules cannot affect the match. Because the code can be null, I add an explicit null check before calling StartsWith. An Equals-based check would keep missing the suffixed codes.

In GetOrCreateSection, the lookup takes the first section with the given OBJ_Key. When two sections share a key but have different end nodes, it can return the wrong one, which then hits the from/to mismatch branch. I want the lookup to require the key and both node refs to match. With that, the mismatch condition that follows probably can no longer be true, so I need to look at what that branch does and whether creation still works when the key exists with different nodes. Tests should cover an S3-prefixed code marking the inspection abandoned and not completed, a null code, and two same-key sections with different nodes resolving separately.